Effect prefabs are fetched through several differently named accessors on IsoMapManager. AIStatueTower uses m_EffectManager, while other classes use m_StaticDataHolder, m_BuildingObjectAssetManger or m_EffectResources. All of them should go through one consistent data accessor so that lookups are uniform and easier to maintain.

Today AIStatueTower gets its prefabs with IsoMapManager.instance.m_EffectManager.GetEffectObject. It does this in two places. One is the standing-effect path, and only the MIST_STATUE type reaches it, asking for FOUNTAIN_EFFECT. The other is TryCreateCureZoneEffect, which asks for CUREDESPELL_EFFECT. Other classes make the same GetEffectObject call through different members on the manager. AIOuterFence uses m_StaticDataHolder, AIMan uses m_BuildingObjectAssetManger and AIDimensionGate uses m_EffectResources. All of them are being moved to a single db member, so this file should follow.

The change is only the receiver of the two calls. The enum arguments stay the same, and the null check in TryCreateCureZoneEffect stays the same. The early return for non-mist statues is not touched. I am changing the receiver rather than adding a wrapper in this class, because the other callers are moving to db directly. I still need to confirm that db exposes GetEffectObject for these effect types with the same null-on-miss behaviour. A test should check that a mist statue still gets the fountain effect. It should also check that the cure-zone effect still spawns or returns cleanly when the prefab is missing.